Several sales report classes read and write their data tables through short, unclear names such as azfg, azfd, azff, azfe, azfi and azfj. From the report code alone you cannot tell what each table holds or which class owns it. In the delivery liquidation loader, the header table and the bound result table are not even declared in the class. Each report should work with tables it clearly owns, under names that say what they contain. The printed and bound output must stay exactly the same, so the reports become easier to read and maintain.

The terminal report loop walks azfg sorted by Numerico3 and collects each distinct terminal once, by comparing with TerminalAnt. It then prints every terminal's rows ordered by NumericoInt1, Numerico3 and Cadena4. When a series ends, it prints a VAT breakdown from azfd, filtered on the terminal and on NIT. That filter uses the finished series, not the current row's series. Next come the cash entries and exits from azff and the payment forms from azfe, which go into arrays indexed by Numerico3. The delivery loader fills azfi through FillMasivo ordered by Repartidor and Numero. For each header it derives NumDoc with DocumentoVenta.gzl and appends a row to azfj through apew, with trailing arguments 0, "" and 0. Then it binds azfj.

Nothing here is broken in what gets printed. The problem is that these names say nothing. azfi and azfj are not fields of DeliveryDataLoader, so the tables it fills and binds live somewhere outside the class, probably as shared members of the base or partial class. That makes ownership unclear and the code hard to follow. The other report classes in this partial class are getting the same treatment. InvitationsByEmployee gets TablaGeneral, DetailListingReport gets TablaDocumentos, TablaIva and TablaFormasPago, and TerminalSalesReport gets TablaCabeceras and its summary tables. I want this file to match that.

In the terminal report I point every reference at descriptively named tables: DtListado for the listing rows, DtIvas for the VAT breakdown, DtResumenCaja for the cash summary and DtResumenFP for the payment-form summary. Whether these names are already declared for that class, or still need declaring, is something I need to check before building. In DeliveryDataLoader I declare two private fields, DtLiquidacionSdo and DtAlbaranesNuevo, each created with New, using the typed DsInformes and DsInformesDos table classes. I considered making them locals inside GenerarDatos, since only that method touches them. Instance fields match the pattern the sibling classes use, though, and keep the bound table alive alongside the report object. So I stay consistent with those classes.

Behaviour must not shift. The sort strings, the filter expressions and the apew argument order stay exactly as they are. The distinct-terminal logic still relies on the Numerico3 ordering, and an empty listing still leaves Conta1 at -1 so the terminal loop never runs. One edge case is that the fields are created once per instance. If GenerarDatos ran twice on the same loader, apew would probably append to rows left from the first run. I need to check whether the framework creates a new report object per run, or whether FillMasivo clears its target. The old shared tables probably had the same exposure, so this is no worse, but it is worth confirming.

Beyond this file, every remaining use of the old names has to be repointed. If nothing else references them afterwards, their old declarations can go, but I have to search the project for other users first. PaymentFormsReport's switch to dt3 belongs to the same sweep.

A test should run the delivery loader on a known set of headers. The bound table should have one row per header, in Repartidor then Numero order, with NumDoc matching gzl for that series and number. For the terminal report, the printed text before and after should be identical. That covers the terminal list, the per-series VAT blocks filtered on NIT, the cash totals and the payment-form lines, and also the case with no rows at all.